Saving a floor sketch shows "Floor saved successfully" and clears the unsaved-changes flag even when the render or save fails. The user is told the floor is saved when it is not, and the dirty state is lost. Only a real save should confirm and clear it.

SaveCurrentImage in the view model returns void. It quietly returns when there is no current level or LevelId. It calls the screen's save callback with the temp picture path, throws away the string it returns, and then fires UpdateWorkflowStatus. The screens' click handlers call it and then always set IsFloorChanged to false and post the success message, so they cannot tell that nothing was saved. I will make it return bool: false for a missing level, false when save returns null or empty (which is how the screen reports failure), and true otherwise. UpdateWorkflowStatus should run only on success. A bool keeps the callers simple, and adding an event or throwing would be more invasive.

Both screens' SaveCurrentImage_Click handlers must return early on false. Their render catch blocks currently log and swallow the exception. They need to restore the image background and rethrow, so the failure surfaces instead of looking like a successful save. Tests should check that the method returns false with no level, false when save returns empty without firing UpdateWorkflowStatus, and true with the callback fired on a non-empty path.